The entitling-document repairers (insurance registrations, medical insurance cards, Polish cards, residence cards, EU documents, certificates, Ewuś evaluations and the rest) do not yet state which of the patient's EntitlingDocuments lists each one works on. The shared base now needs that to be explicit. Each repairer, and the obsolete Ewuś operation-id validator, should be tied to its own list, so that reads and fixes always hit the right collection.

Today these repairers only supply display and repair overrides such as GetArrayPropertyValueDisplay and leave it to the generic base, EntitlingDocumentsRepairere, to find the array they repair. The base, and AbstractPropertyValidator for the Ewuś validator, is probably moving to a constructor that takes a selector from the patient to the property. Once that lands, every subclass has to pass its own lambda. Otherwise it will not compile, or it will fall back on whatever implicit lookup the base used before. A lambda such as p => p.EntitlingDocuments.PolishCards is checked by the compiler against the generic array type. A string name or a per-class override would not be, and it would drift if a property were renamed. That is why I prefer the selector.

The work is mechanical but wide. Each class gets a parameterless constructor that passes its matching collection: InsuranceRegistrations, MedicalInsuranceCards, PolishCards, and so on. The display and repair overrides stay as they are. The risky spot is a copy-paste slip, for example two repairers pointing at the same list, or EwusOperationIdRepairer and EwusOperationIdValidator disagreeing. Both should select EwusEvaluations. I still need to check how the base handles a null EntitlingDocuments. A test per repairer should assert that it reads and writes exactly its own collection on a patient whose lists are all populated.